The iPod profiles preferences pane fails to build. Its table view handlers for column header clicks and row selection are declared as implementing members of the KNTableView data-source interface. In the current KNControls library those members belong to the table view's delegate interface. The pane should compile and behave as before: clicking a header does not sort, and every row can be selected.

In KNPrefiPodProfiles, ColumnHeaderClicked always returns SortOrder.None and ShouldSelectRow always returns True. Both carry Implements clauses that point at KNControls.KNTableViewDataSource. The KNControls table view now places these two callbacks on KNTableViewDelegate, so the clauses no longer resolve. Other provider views, such as the podcast view, are being moved to the delegate interface for ColumnHeaderClicked in the same way.

The smallest fix is to retarget only those two Implements clauses at KNTableViewDelegate and leave the bodies and signatures unchanged. I keep the handlers where they are rather than moving them into a separate class, because this pane is the natural owner of both callbacks.

The class also has to declare that it implements KNTableViewDelegate, if it does not already. The table view probably needs this pane assigned as its delegate, not just its data source, or the callbacks will never fire. I still need to check how the table is wired up here.

A test should pin down that the pane builds, that clicking a header leaves the order unchanged, and that rows remain selectable.